The patient controller has two problems. When an action's try block throws, the catch hands back the normal view with no sign that anything went wrong, so the caller sees what looks like success. Also, the two places that build a patient's QR code create a generator, QR data, a QR renderer and a Bitmap, and never release any of them. Repeated requests can pile up unmanaged graphics memory. Failures should come back as real error responses, and QR generation should clean up after itself.

In the action near the top, the catch with no exception type returns View(), so an exception gives the ordinary page and a success status. The client can't tell the operation failed. I'll return Problem() instead. That gives a standard error response with a 500 status and a problem-details body, and it needs no view or model state. I'm not adding exception-type filtering or logging here. That could come later, but the goal now is just to stop failure looking like success.

Both QR blocks, one probably in the create path and one in the regenerate or edit path, build a QRCodeGenerator, QRCodeData, QRCode and a Bitmap from GetGraphic(20), convert the bitmap with BitmapToBytesCode, and drop the objects undisposed. Bitmap holds a GDI+ handle, so leaking it under load is a real concern. C# using declarations are the least invasive fix: each object is released when the method exits, in reverse order, after BitmapToBytesCode has already copied the bytes into patient.QR. It's worth checking that BitmapToBytesCode copies into a new array and doesn't keep a reference to the bitmap. Nested using blocks would work too, but they'd add indentation for no benefit. A test should confirm patient.QR still holds a valid image for the expected URI, and that a thrown exception now produces a 500 problem response.